Several navigation and pause bugs show up in the Unity game, and the host tests currently encode the wrong behaviour. First, pressing Escape on the level selection screen goes to scene 1, while the on-screen back button goes to scene 2. Both should go to scene 2. Second, resuming from pause after the tutorial is completed leaves the game frozen at time scale 0. Third, going to the main menu from the pause or level-failed screen carries a zero time scale into the menu. Fourth, GameOver shows the level-failed panel instead of the game-over panel. All four should be fixed and covered by tests.

Right now `LevelSelectionManager`'s Escape handler calls `Application.LoadLevel(1)`, while `BackToMainMenu` leads to scene 2, and the `LeaveLevelSelection` theory accepts that mismatch. `GameManager.Resume` only restores `Time.timeScale = 1` when `GameConstants.tutorialCompleted` is false, so a player who has finished the tutorial pauses and never unfreezes. `LoadMainMenu` and `LoadMainMenuForPause` load scene 2 without touching the time scale. Both are reached from states that set it to 0: `LevelFailed` logs "time scale 0", and pause presumably does the same. The menu therefore probably inherits a frozen clock. `LevelManager.GameOver` activates `leveFailedPanal`, which is plainly a copy-paste slip. The existing test hides this by manually toggling panels and then asserting "leveFailedPanal shown".

The fixes are small. Escape goes to scene 2. Resume sets the time scale to 1 unconditionally. Both menu loaders reset it to 1 before the button sound, so "time scale 1" appears first in their step logs. GameOver activates `gameOverPanel`. I considered resetting the time scale in the main menu scene's own startup instead. Doing it at the point of leaving keeps the fix where the pause originates and doesn't depend on what scene 2 holds.

For the tests, I change the Escape case's expected scene to 2. The resume test gains a second round with `tutorialCompleted` set to true, asserting the log starts with "time scale 1|". I set only the prefix because the rest of the sequence isn't under test there. The main-menu theory takes a second parameter naming the step that stops the game: `LevelManager.LevelFailed` for `LoadMainMenu` and `GameManager.Pause` for the pause variant. It runs that step before the load, which exercises the realistic frozen state and expects the time-scale reset in the log. The game-over test drops its manual panel juggling and expects "gameOverPanel shown". Because the test mutates the static `GameConstants.tutorialCompleted`, other tests may need it reset, which I should check.